The restart and home buttons in the level UI look up the scene loader anew each time they are pressed, which is wasteful and repeats the same lookup in two places. The loader should be found once per level and reused when restarting or returning to the main menu.

Right now restartLevel and home each call FindObjectOfType for bl_SceneLoader, cast the result, and call LoadLevel with the active scene's name or "MainMenu". That scene-wide search runs on every button press and the same expression is written twice. I'll keep a private field for the loader and fill it once. I'll put the lookup in Start instead of Awake because Awake already sets the static manager. Other objects' Awake calls are also not guaranteed to have run at that point, while by Start the scene should be set up. Caching lazily inside each method would still leave duplicated code.

One edge case: if no bl_SceneLoader exists in the scene, the old code and the new code both fail with a null reference at press time, so behaviour there is unchanged. If the loader were created after Start, the cached value would be stale. I should probably check whether anything spawns it late. A test should confirm that both buttons still load the right scenes.